The ads test scene only checks that the video ad reports ready once the ads have been initialised. It never checks that a video check made before Init reports not ready. That pre-init state should show False, so a video check can't wrongly claim readiness before the SDK is set up.

Today the native test for Scenes.AdsTest runs Init first, shows a banner, finishes one video and skips another, waits 0.1, and then presses CheckReadyVedio and CheckReadyPoupAds. It asserts the gem count, the two "Check : True" labels and the banner. Nothing covers the state before Init. A readiness check that always returns True would pass, and so would one that never resets. I want the test to cover both sides of the transition.

My plan is to run "click CheckReadyVedio" and "show" at the very start of the command sequence. Then I assert that the screen output contains "VedioAds Check : False" alongside the existing True assertion. The output is one accumulated StringWriter, so both assertions can hold at once. If the native ads stub claims readiness before initialisation, the game code probably has to change so the pre-init check reports False. That part still needs a look. I leave the popup check and the rest of the sequence unchanged.